The message manager wraps every step in guards that hide data problems. It returns an empty string for an unknown id, quietly falls back to English for empty cells, skips rows whose id doesn't parse, and checks whether the table is loaded before reading it. It also carries empty Awake/OnDestroy overrides and an unused-looking string builder. The message table is meant to be complete and loaded first, so any gap should fail at once where it happens instead of showing blank text in the UI. The class should shrink to loading the table and looking a message up directly.

Today LoadMessage clears _messages and checks GameData's hashItemListData for a "message" entry, logging an error and returning if it is missing. It then skips any row whose "id" does not parse, reads each language column with an "as string" cast, turns null into an empty string and replaces the two characters \n with a real line break. GetMessage uses TryGetValue, builds a warning with _sb for an unknown id and returns empty. It also drops to LANGUAGE.ENG when the index is out of range or the cell is empty. Awake and OnDestroy only call base.

The table is a fixed asset that GameData.InitGamedata loads before this runs. Each of these guards turns a broken table or a bad id into blank or English text that nobody notices. I want LoadMessage to cast the cells and parse the id directly, so a malformed row throws during loading. I want GetMessage to index _messages[id][(int)_language], so an unknown id throws KeyNotFoundException at the caller. The empty overrides, the _sb field and the System.Text using then have no purpose. I could keep the checks and only make the log louder, but that still returns a value and lets the screen carry on with wrong text. Throwing points at the id and the caller straight away.

Some behaviour really changes, and I need to check it. Without the \n replacement, any cell that relies on the escaped two-character form shows a literal backslash-n. Probably the table or GameData already handles line breaks, but that needs a look. Empty cells now show empty text instead of English, so the Korean and Japanese columns have to be filled wherever they are used. Without the Clear, a second LoadMessage overwrites entries by id and keeps any id that has since vanished. That is harmless if loading happens once, but callers should be checked.

In the language setup, EncryptedPlayerPrefs.GetInt no longer takes a default, so I drop the English default argument. GetInt returns 0 when the stored value reads as missing. Cast to SystemLanguage, 0 is not Korean or Japanese, so by the documented rule it should land on English. I should confirm the switch's default branch does that. This fits the other simplifications in this change set, which remove the default-value parameters from EncryptedPlayerPrefs and the null guards from CUIListView and InappManager.

A test should load a small message table and check that GetMessage returns the cell for each LANGUAGE. It should also pin that an unknown id throws instead of returning empty, and that a row with a non-numeric id makes LoadMessage throw. A stored "language" of Korean, Japanese, or anything else should select KOR, JPN or ENG respectively.